The nested generator and enumerator classes behind ModelMacro have opaque names, akk and akl. This makes stack traces, debugger views and code navigation hard to follow. They should get descriptive names that match the macro, the same way the Go, Scene and Bossbgm macros are being cleaned up.

ModelMacro expands through a nested generator class, akk, which derives from GenericGenerator<Node>. Inside it sits an enumerator class, akl, which derives from GenericGeneratorEnumerator<Node> and implements IEnumerator. Nothing about those names says which macro they belong to. The sibling macros are moving to a consistent pattern: GoGenerator/GoEnumerator, SceneGenerator/SceneEnumerator and BossbgmGenerator/BossbgmEnumerator. So I'm naming these ModelGenerator and ModelEnumerator. Keeping one pattern across macros is better than picking something freer like "ModelExpander". The rename doesn't touch behaviour. The documented run-at-most-once, yield-one-block semantics stay as they are.

Because these are partial classes, every part has to be renamed together, or the compiler will see separate types. That includes the part in this file and any other part that declares the constructors or fields. References also need updating, most likely in ModelMacro's ExpandGeneratorImpl and in the generator's GetEnumerator, as in the Go and Scene macros. I still need to search for those. A build, plus a test that expands a model macro and gets the same single block as before, pins this down.